The startup-scene setup for the framework is duplicated across the global-start tests and the input tests. Each builds the same bootstrapper hierarchy and configures InputRoot by hand. The tests should share one setup that matches what the game scene builds, so changes stay in one place.

Right now GlobalBootstrapperRunsFrameworkRootsAndServesTheirServices and InputTests.StartGlobal each register a "Startup" scene the same way. Each creates a "Framework" GameObject with GlobalFrameworkBootstrapper, parents one child per root type (EventBus, Logging, Time, SceneManagement, Audio, Input) under it, then calls GameInput.Configure on the InputRoot. Configure reflects into the private _actions and _profiles fields. If the framework gains a root or the profile list changes, both copies have to be edited, and they can drift apart.

I'll move the scene build and the actions loading into one shared helper, GameScenes, with a BuildFramework method that fits RegisterScene directly. GameInput.Load will delegate to it, and Configure and its reflection setter go away. GameInput keeps Profile, which the input tests probably still use. The GlobalStartTests file no longer needs the DrameLor.Framework.Core using. The test assertions stay as they are. What they must still pin down is that the bootstrapper runs every root and that services like IInputService resolve from the shared scene.